The code comments in the share component are in English, while the project is moving its source comments to Japanese so the team can read them consistently. Translate the class summary and the screenshot-capture note into Japanese, keeping their meaning exactly, and leave behaviour untouched.

ElnebexShare has two English comments. The class summary says it shares a text and the last screenshot through the device's share sheet, using an Android ACTION_SEND intent. The note above CaptureScreenshot says the engine writes the file relative to persistentDataPath. The screenshot path property combines Application.persistentDataPath with ScreenshotFileName, and that note explains why the relative name matters. The same Japanese conversion is happening in the other scripts, such as ShopItem, TransformExtensions and AnimatorEx, so this file has to match them.

I am translating only the comments, not rewriting them. Technical terms such as ACTION_SEND and persistentDataPath stay in Latin script, so they can still be found in searches and still match the API names. No code, constant or indentation changes, so behaviour cannot shift. There is nothing for a test to check beyond the build still compiling. The one thing to review is that each Japanese comment carries the same meaning as the English one it replaces.